The wave-tool UI tests are unreliable under Mono. A job run in a fresh AppDomain sometimes fails while the window-system connection is still being opened. The file-selection step can grab a stale, hidden dialog. The open dialog also starts in a folder written as a backslash path, which may not exist on this system. Separately, the two-component wave scenario underspecifies the program's behaviour: reloading the NS wave after a mismatched EW wave raises a second warning that the test neither answers nor checks. The tests should run reliably and describe that behaviour exactly.

`Fresh` currently copies the current domain's `SetupInformation`, sets `ShadowCopyFiles` to "false", and creates a new AppDomain to run the job. The first window code then runs inside that new domain, so it is also where the X connection gets opened. On Mono, opening it there first sometimes fails. I want the connection to exist before the new domain is created, so I call `Application.DoEvents()` in the calling domain first. That is cheap, and the comment should say why it is there. I also pass `SetupInformation` straight to `CreateDomain` and drop the `ShadowCopyFiles` override. I expect this to leave the program folder unchanged, but that is an inference, so I need to confirm that `DYN_PATH` still resolves to the same place afterwards.

`Pick` finds the first open form whose type name is "DialogForm". After an earlier dialog closes, a hidden instance can stay in `Application.OpenForms`, and `Pick` may then type into it and wait forever. Requiring `w.Visible` fixes that. The same filter belongs in `SaveFileTests`, in both `FileStep` and the save-prompt check, because they share the lookup.

The initial folder is the deeper problem. The dialog starts in a folder given as a "\"-separated path, which may not exist here, and then typing a full path into the combo box does not reliably work. `CalcChainTests` works around this by typing the directory, pressing Open, then typing the file. That is a second full round through the dialog, and the first click still starts from the bad folder. Instead, I move the file view directly. I take the `owner` field of the `DialogForm`, read `FileDialog`'s private `mwfFileView`, and invoke its `ChangeDirectory(Object, String)` with `Path.GetDirectoryName(p)`. After that I set the text and click as before. This depends on Mono's private members, so if a lookup returns nothing the test will fail with a null reference. That is acceptable for a test helper, and the method lookup names its parameter types exactly so the right overload is chosen. The comment on `Pick` should explain why the folder is changed first.

In the NS/EW scenario, NS is loaded, then EW with 500 samples triggers "EW and NS times differ, NS reset". Reloading NS now mismatches the loaded EW, so the program shows a second warning, "EW波を初期化しました". The test currently presses Btn_007 with only `Pick`, so nothing answers that message. The call needs `Ui.Answer(DialogResult.OK)` as well, followed by an assertion that `Ui.Messages(1)` equals that exact text. The later check, after `Btn_001`, then expects 4 messages instead of 3.

The tests should pin down four things. Fresh-domain jobs run without the X failure. File selection works even when the dialog's starting folder is missing. Only the visible dialog is driven. Both mismatch warnings appear, in order, with the exact text, and the final message count is 4.